Spreadsheet column names used by the distributor data importer's validators live as nested constants on each row class, such as ColorRow.Columns.Name. The names should instead come from a single per-entity column definition that every part of the importer shares. Otherwise header spellings can drift between the loaders and the validators.

The colour table validator checks that the DataTable has the name and value columns. It takes those header strings from ColorRow.Columns.Name and ColorRow.Columns.Value, and it puts the same strings into the Spanish "debe incluir la columna {0}" messages. The colour row validator, the customer validators and the special-price validators do the same with their own row-nested Columns classes. So each header string is tied to a row model type, and the move to shared per-entity column constants (ColorColumn.NAME, ColorColumn.VALUE and similar) has to reach every validator, not only this one.

The change is a rename of references. The check-and-report logic stays as it is, including the two separate checks so that both missing columns are reported. I still need to confirm that ColorColumn.NAME and VALUE hold exactly the strings the old ColorRow.Columns constants held, because any change would break existing spreadsheets. A test should give a table with neither column and assert that two errors name the expected headers, then give a table with both columns and assert there are no errors.